The helpers that walk and edit a buffer of wireless information elements take a pointer to a struct whose name, `eom`, says nothing about what it holds. The same problem hits other opaque structs used across Module1 and the tests, such as the registry key wrapper and the hint manager. Readers have to work out each type from field offsets before they can follow the code or write tests for it. I want these types to have descriptive names so the signatures explain themselves. Behaviour must stay exactly as it is.

The element-list helpers in this file all take an `eom*`. That covers the two `uint` scanners `b` and `a`, the id lookup `a(element, id)`, the vendor lookup `a(element, id, oui, type)`, the remover `h`, the inserter `a(element, CByteArray*)`, the string reader `a(element, CString*)`, `a(element)` and `kxa`. They treat it as an opaque block and read fields by offset: a data pointer at +4, a count at +8, a current index at +20 and a flag at +24. The bodies show this is a cursor over a byte buffer of information elements. A test helper called `Elements` builds one from a byte array that contains SSID and vendor/RSN records. The only thing wrong is the name, so the change is a pure rename.

I'll rename the empty marker struct `eom` to `InformationElements` in the struct declarations. Then I'll update every signature here that mentions it, and also the test helper `Elements`, which returns one. I considered adding real fields to the struct so the offset arithmetic could go away. That would change layout assumptions everywhere, which is much riskier than a rename, so the offset reads stay as they are. The same pass renames other markers whose purpose is clear from their use: `bk4` becomes `RegistryKeyHandle`, `enf` becomes `HintManager`, `fbk` becomes `RecordListBox`, and several control types get similar names. Method names like `a`, `b` and `h` stay unchanged for now, because renaming overloads is a separate and larger job.

Because the struct is empty and only used through pointers, the rename can't change any layout or cast. `kxa` still reinterprets the element as a `CByteArray*`, and that stays valid. The risk is a leftover reference to the old name in some file that isn't updated. The compiler will catch that, so a full build is the check. Overload resolution shouldn't shift, since every overload keeps the same parameter types apart from the name.

The existing tests in RecordsTests that build elements and hint managers should keep passing unchanged apart from the type names. They already pin down the lookup and removal behaviour against the sample `ies` bytes, which is enough to confirm that nothing changed in behaviour.